The EEditFlag enums in the device data objects have had their members renamed. Edit is now Modified, Delete is now Deleted, None is now Registered and Add is now Appended. The V72→V40 user-auth converter still uses the old names, so it no longer builds. It needs to select the same records as before under the new names, so that user-auth conversion keeps working.

The V72→V40 user-auth converter works in two passes. First it walks the destination list from intStartIndex and records the index of each item flagged Edit or Delete in arrDestIndex. Then it walks the V72 source list and picks items flagged None, Edit or Delete. The nth such source item is written into the nth recorded destination index, so the two sides pair up by position. The enum members have been renamed: Edit→Modified, Delete→Deleted, None→Registered. The converter still refers to the old names, and that breaks it. The renames are consistent with the other converters and the CCommon flag mappers, which are moving to Modified/Appended/Deleted/Registered/etc. at the same time.

The fix is a straight rename in both Select Case blocks. Reworking the pairing logic or adding a mapping helper would change more than a rename requires. The sets must stay the same: destination Modified/Deleted, source Registered/Modified/Deleted. Otherwise the positional pairing shifts and records land in the wrong slots. The comments still mention None/Edit/Delete, and the Japanese Editフラグ comment may also deserve an update. The destination-side CEnumDefine probably also needs checking for the new members. A test should confirm that the mixed-flag lists pair the same indices as before.